Reopening the cooking screen while an egg is still cooking treats the cook as finished, even though its timer has not run out. Saved progress should move forward to finished cooking only once the finish time has passed, whether the cook is mid-cooking or was interrupted during the start effect. Otherwise players get results early and in-progress cooks are lost.

When the cooking state loads its cookware, it computes `flag` from `GDUtillity.IsFinshCooking` with the server time and `finishProcessingTime`. For START_GUDETAMA_EFF it checks that flag, but COOKING_GUDETAMA moves to COOKING_END_GUDETAMA without checking it. The confirm popup saves the cookware as COOKING_GUDETAMA with a fresh finish time, so any re-entry before that time skips straight to the result. I'll group the two states and require `flag` for both. A cook whose timer has not run out then stays in its saved state instead of being promoted. I'll also rewrite the comment above the check to match. I'm keeping the existing helper rather than comparing times by hand, so the boundary stays whatever `IsFinshCooking` defines.

Separately, other code needs two more names for the initial state, so `eCOOKING_STATE` gets `NONE` and `INSTANTIATE_GUDETAMA` as aliases of `SELECT_RECIPE`. I'm putting them right after it so that SELECT_GUDETAMA and everything after keep their numeric values, which matters for saved `cooking_state` data. A test should cover both states: with a future finish time the saved state is kept, and with a past finish time it becomes COOKING_END_GUDETAMA.